The HD35APS device tests repeat the same three steps every time they open an end device's setup window: click Setup in the grid, wait until the FormImposta_ED form is open and loaded, then fetch it. This repetition makes the tests noisy and easy to get subtly wrong. Opening the loaded setup window should be a single step.

Every test that needs the end-device setup window does the same thing. It calls SetupDallaGriglia with the device address. It then spins Gira until a FormImposta_ED appears among Application.OpenForms and V.fg_load_setupED is set. Finally it takes the first such form. This appears in several partial-class files and sometimes twice in one test, where the window is closed and reopened to check that settings persisted. If any copy drifts, for example by dropping the fg_load_setupED condition, that test could read controls before they are filled.

I'll add a private helper in the shared partial class, next to the existing SetupDallaGriglia overloads. It takes the address and returns the loaded form, and each copy becomes a single assignment. I'm keeping the existing grid-click helpers unchanged, since other callers may depend on them. Behaviour stays identical, so the existing assertions on the opened form are the check.